The e-shop visit overview form has a trend chart that should show the number of visits per month from a chosen year onward. A month with no visits should still appear with a count of 0. Right now nothing in the test suite checks that the chart's data counts visits correctly per month. A regression there would go unnoticed, and the chart is what people read to judge portal usage. I want this behaviour pinned down in EshopTests against a real database.

The other tests in EshopTests use a pattern: insert rows with Insert, open a form, then read grid or chart data through Find. FrmPrehledNavstev has a button, IFormButton1, that refreshes the trend into the chart UC1, whose DataSource is probably a DataTable with an "Obdobi" column (year, dot, two-digit month) and a "Pocet" column. I can't know what other data the shared test database already holds for a given month. So I don't assert an absolute count. I read the month's count, insert visits, refresh, and assert that the count grew by exactly the number I inserted.

I pick a month two months back, so the default "since year" setting very likely includes it. The exception is when today is in January or February, because then that month falls in the previous year. That needs a look at the form's default year filter. If the default is the current year only, the Single lookup fails in those months. I insert three visits on days 1–3 at 10:00 for a fresh contact. Those are all valid days in any month, so the dates are safe, and they land squarely inside the month. Single also checks that the month appears exactly once, even before any inserts, which covers the zero-fill requirement.

The button is a custom control, and a plain PerformClick may not be available. So I invoke the protected OnMouseClick through reflection with a left-click MouseEventArgs. Wrapping the refresh-and-read step in a lambda lets me run it once before the inserts and once after.